A character that has a mesh but no skeleton cannot get through its first state. When such a character enters a state whose animation configuration names an animation, such as an idle entry, the animation controller throws. The character then never settles into that state. In a loaded act, every character should initialise and reach its configured starting state whether or not it has a skeleton. A skeleton-less character with an idle animation configured should end up in `Character_Idle` with no exceptions, just like Clara does with her skeleton on a child object.

In `AnimController`, the method that switches animations sets up the new track entry inside a block: attachment threshold, `lastAnimChangeTime` and so on. After that block it always writes `speedFactor` into `linkedEntity.SkeletonAnim.AnimationState.TimeScale`. The existing comment already admits this line runs even without a `SkeletonAnim` and throws in that case. A character with only a `MeshRenderer` has no skeleton. Its `StateMachineCharacter` still asks for the configured idle animation on entering `Character_Idle`, so it hits that dereference and fails.

The block above probably runs only when there is a skeleton to play on, because it is the part that works with `currentTrackEntry`. That makes it the natural home for the time-scale write. Moving the line inside keeps the speed update tied to the moment an animation is actually applied, and it drops the unconditional path. I could instead add a separate null check on `SkeletonAnim` around the line. That would duplicate a guard the enclosing block probably already expresses, and it would leave two places deciding whether a skeleton exists. One thing I still need to confirm is what the block's condition is exactly. If it also covers skeleton characters re-entering the same animation, the time scale would no longer be refreshed on that path. I should check that no caller relies on that.

The test should build such a character inside the loaded act. Pietro gets the usual character components plus a `MeshRenderer` with a material, and a `StatesConfig` whose `Character_Idle` state has an `AnmGrp_Idle` group mapping `Anm_Idle` to "Idle". After a few frames the test should check three things: no exceptions were raised, `pietro.Initialized` is true alongside Clara's, and `pietro.CurState` equals `Character_Idle`.